The daily calendar dialog's month-grid loop keeps its position counter in a variable named `dayOfWeek`. In fact it holds the flat cell index (row × 7 + column) across the whole grid, not a weekday. The name is misleading next to the genuine `startDayOfWeek` and the `todayIndex` comparisons. It invites mistakes when someone edits the past/future and selection logic. The variable should be named for what it is, with behaviour left unchanged.

In the grid-filling method, the counter is set to `row * 7 + column` for every cell. It indexes `dateList` and gives `dayValue` by subtracting `startDayOfWeek`. It is checked against the range `startDayOfWeek` up to `startDayOfWeek + daysInMonth` to decide whether the cell shows a day at all. It is then compared with `todayIndex` in three places: the past flag passed to `item.Set` (`<= todayIndex`), the early `continue` that makes later days unclickable (`> todayIndex`), and the default selection when `selectedDate` is null (`== todayIndex`). The comment above `todayIndex` already describes it as a cell index, e.g. index 12 for the 10th in a month starting on Wednesday. So the only problem is the name `dayOfWeek`, which suggests a 0–6 weekday and reads oddly beside `(int)firstDay.DayOfWeek`.

I'll rename it to `cellIndex` at the declaration and at every use within the method, and keep the declaration outside the loops with its initial 0 so nothing else moves. I'm deliberately not restructuring the loop or changing any comparison operator. Every condition keeps its exact bound, so there is nothing new for a test to cover. Existing checks should still pass: today's cell is selected by default, days after today are unclickable, and leading and trailing cells are hidden. I should search for any other use of the old name elsewhere in the class before finishing.